Action scripts misbehave in several ways. A step that fails, for example a SetPt on an instrument that is not connected, does not follow its "if failed" link. Editing a Condition's Logic or a Log's Format in the open window after the sequence is built leaves the new channels unresolved. A channel cannot ask for the reader's average or standard deviation, such as "[Bath][Channel.Average]". Pressing Stop during a Wait does not end the run promptly. Scripts should branch on failure, honour edited texts, give statistics and stop at once.

Today ActionBase.Execute marks a step Erroneous when the command's result is an Error, but it leaves result.NextStepId as the command set it. In the Wait command, for instance, the success path writes Config.NextStepId, and a failing step probably ends up with its ordinary next step, or none, rather than NextStepIdIfFailed. The behaviour depends on each command. The base class is the single place every step passes through, so I set result.NextStepId to Config.NextStepIdIfFailed there whenever the result is an Error. I update the summary so it says that error now also routes the run. Patching each command separately would be easy to miss in one of them.

The Condition and Log commands resolve aliases from Config.InstrumentsChannels. Those channel lists are probably filled when UpdateActions runs. If the user edits Logic or Format after the ActionSequence is built, ReplaceAlias sees aliases whose values were never fetched. I could call UpdateActions again on every edit, but that depends on the UI doing it. It is simpler to derive the channels from the current text at run time with Tools.GetInstrumentChannels(Config.Logic) and Tools.GetInstrumentChannels(Config.Format). The cost is a small parse per execution.

For statistics, Tools.SolveChannels calls reader.GetPt(key) and passes the whole key as it is. I split off the text after the last dot. If it names a defined ValueTypeE, I call the typed GetPt overload with the base channel. Otherwise I fall back to the plain call, so channel names that contain dots but end in something other than a value type still work. I require dot > 0 so a key that starts with a dot is not split to an empty channel. The substitute string still uses the full key, so the alias text "[Bath][ActualTemperature.Average]" is what gets replaced. Value formatting remains culture-dependent, as the existing comment notes.

In Wait, the loop ends on cancel, but the trailing Thread.Sleep(waitTs) still sleeps whatever was left. I guard that sleep so it is skipped when the state is Cancelled. A negative span still throws and routes to the failed link, which now also goes through the base-class routing.

The test builds a config with a mapped "Bath" that is connected and an "Absent" mapping with another serial. Step 1 is a SetPt on Absent and must fail over to step 2. Step 2 is a Condition whose Logic I change after constructing the sequence, from "> 100" on the actual temperature, which would be false, to "[Bath][SetPtTemperature] < 25". Step 3 is a Log whose Format I change to the Average and StdDeviation of ActualTemperature. Step 4 is a 10-minute Wait. The test runs Execute on a background thread and waits until the Wait is Running. It then checks that the file holds exactly one line equal to the reader's average and standard deviation joined by a space. The bath holds 20 °C, so those numbers should not drift between the log write and the assertion.

After that the test cancels and requires the worker to join within 3000 ms. It asserts the step states Erroneous, Completed, Completed and Cancelled, and that the sequence itself is Cancelled. The test file needs the Scripting namespace for ActionSequence. The finally block disconnects the instrument and deletes the temp file. The temperature value comparison relies on ToString formatting matching on both sides, which holds because both use the current culture.